The console's Config menu items for General settings and for E-Mail & Text Alerts contacts should open the settings dialog directly on the matching page. Today the dialog always opens on its default view, so users have to hunt through the tree themselves. The dialog also needs to build against the CustomSerializer namespace rather than FileSettings.

The settings form gives the console only its DispatchFileSettings through a getter. A caller has no way to say which page should be shown, so it can only open the dialog as it is. The console wants menu items to land on a named page before ShowDialog. To support that, I'll have the form expose a ShowPage(string name) method. It walks the top-level nodes of settingsEditor and sets SelectedTreeNode to the node whose Text matches. Selecting a node through the tree is what fires the editor's AfterSelect, which shows the page and its menu buttons, so I reuse that path and don't build the page by hand.

The search only covers top nodes, which matches page names like "General". A name that matches no node leaves the selection unchanged. I cast each match to SettingsTreeNode, which assumes every root was added with AddSettingRootNode; that probably holds, but it needs a look. If two roots share a name, the last match wins. The using directive also moves from FileSettings to CustomSerializer to follow the type's new home. A test should open the dialog from the menu and check which node is selected.